The notification settings activity has misleading and unused locals. A TextView that shows the activity-reminders title is named `imageview2`. Two fire-and-forget background jobs are assigned to `Task task` variables that nothing reads. This is a cleanup with no change in behaviour. The names should say what the variables hold, and unused locals should go, so the code reads honestly and compiler warnings drop.

In the second-notification-settings block, `imageview2` is fetched as a TextView from `textViewTitelECTS` and given the translated "Notification Settings ActivityReminders" text. The name says image view, and that is wrong. Nearby, `imageview3` really is an ImageView, so I leave it as it is. I rename the TextView to `remindersTitle` to match its content. The offline-data clearing and the delayed polling loop both call `new TaskFactory().StartNew(...)` and store the result in a `task` local that is never used afterwards. I drop the assignment and keep the call as a plain statement. That keeps the fire-and-forget behaviour and does not suggest that anyone awaits or checks the task. Adding an await or a continuation would change timing and error handling, and I don't want that here. The bodies stay exactly the same, including the UI-thread marshalling through RunOnMyUIThread.

Other activities get the same naming tidy-up. `ResultPageFragment` in FAQ and BriteraForms becomes `PageFragment`, since those fragments are not result pages. There is no new logic to test. A build with no new warnings and a quick manual check that the reminders title text still appears are enough.